Linear dimensions with a rotated dimension line report the wrong measurement. The value shown is the straight-line distance between the two extension points, not the length projected onto the dimension's direction. The extension lines also land in the wrong place when the dimension sits away from the world origin. Rotated dimensions should measure and draw the way CAD users expect.

Today the measurement getter returns ExtensionPoint1.Distance(ExtensionPoint2). That is only right when the line joining the points is parallel to the dimension's Angle. For a rotated or horizontal/vertical dimension over a diagonal pair of points, the true measurement is that distance projected onto the dimension direction. I'll multiply the distance by the cosine of the difference between ExtensionPoint1.AngleTo(ExtensionPoint2) and m_edata.Angle, and wrap it in Math.Abs. That way reversed point order, or an angle difference beyond 90°, still gives a positive length. At exactly 90° the result is zero, which is correct for a degenerate projection. I'm assuming AngleTo and Angle use the same units, probably radians, as Math.Cos expects, so that needs a quick check.

The extension-line points are built from m_edata coordinates plus offset vectors, which look like CAD-space data. Passing GCoordinateSystem.GWorld to SetStartPoint and SetEndPoint probably misplaces them. I'll switch all four calls to GCADOrigin so they match the dimension's own frame. Tests should cover a rotated dimension over diagonal points against a hand-computed projection, reversed points, and extension lines that line up with the dimension when the CAD origin is offset from the world origin.